Several local variables and lambda parameters in the UI controllers have misleading names. A list of parent folders is called `jumpList`, and an unsigned max-item count carries an `f` (flag) prefix as `fMaxItems`. These names should match what the values hold and their types, so readers aren't misled.

In `MoveToRootView`, the controller builds an empty list of `StorageElementInfo` called `jumpList` and passes it into the view constructor. Going by that constructor position, the list is probably the chain of parent folders for the new view, and at the root it is empty. I'll call it `parentFolders`. The `GetElements` lambda takes a `ulong fMaxItems` and forwards it to `GetItemsAsync`. The `f` prefix is used elsewhere for bools like `fAscending`, so it suggests a flag when the value is really a count. `uMaxItems` fits the unsigned convention.

This is a pure rename with no behaviour change. C# matches lambda parameters by position, not name, so renaming them locally can't break anything. Still, I'll rename the parameter in the `GetElements` delegate declaration and in the other controllers' lambdas so they stay consistent. The other vague names in those files (`iList`, `uilist`, `ParameterList`, `fIsAnyItemPresent`) get the same treatment. A clean build and the existing navigation tests are enough to confirm nothing changed.